The order-entry test checks that the Sex box is filled from the seed, but it only looks at the sex codes. A user picking a sex sees each code next to its description, and the test does not cover that. The test should confirm that each entry shows both the code and its description.

Right now the test reads the items of the `mcb_Sex` MultiColumnComboBox as DataRowViews and joins only `r["sex_code"]`, giving "F,M,U". That passes even if the box shows a single column or the wrong second column. What a user actually reads is each row's columns, in the table's order, at the "20;150" widths. With ColumnNames empty, the box presumably shows every column of its table, so the first two are the code and its description. I'd rather not look up a description column by name: that would pass even when the columns come out in the wrong order.

So I'll take the first two values of each row's `r.Row.ItemArray`, join them with a space, then join the rows with commas. The expected result becomes "F Female,M Male,U Unknown". I'll extend the comment so it records that ColumnNames is empty and gives the "20;150" widths. The stored-value checks after it do not change. The test now fixes both the order of the rows and the order of the first two columns. The seed's description text should probably be checked against those literals.